When several SCPI command requests arrive over MQTT close together, replies can be published to the wrong reply topic, so a caller may get another request's answer or none at all. Each command's reply has to go to the reply topic of its own request ID.

Right now, when a message arrives on a "cmds" topic, the handler deserializes an MQRequest and writes the Cmds_reply topic, built from ProductKey, DeviceSn and the request's RequestId, into the single shared ClientWrapper._client. It then passes that same object to ScpiListener.Entity.WriteToCommandBuffer. The command buffer probably handles commands later, so if a second request comes in before the first reply goes out, it overwrites the shared topic. The first reply then goes to the second request's reply topic. The cause is per-request state kept on a shared object.

The fix is to build a new LinkClient for each request, wrapping ClientWrapper.Client, and set its topic there. The shared client stays untouched, and each buffered command carries its own topic. I still need to check that the LinkClient constructor accepting ClientWrapper.Client exists and shares the underlying connection instead of opening a new one. I also need to check whether anything else reads ClientWrapper._client.topic and expects it to hold the latest reply topic. A test should send two requests with different RequestIds back to back and check that each reply is published on its own reply topic.